The Controllers screen test scene can't be set up anymore. Code it now uses injects a level model and an application logger, and this scene's context provides neither. The scene should start the way the Player starts it, so that choosing a control type and confirming works with no injection errors.

This test context, in the Assets.Tests.Screen.Controllers.Scripts namespace, binds IGameModel, IVehicleModel and IScreenModel as cross-context singletons. It binds the ad, in-house ad and backend services to their Test classes. It also mediates ScreenManager and AudioManager. It never binds ILevelModel or IApplicationLogger. The screen's code probably injects both now: the confirm path logs and saves the chosen control type. With Strange, a missing binding fails when the injector builds the object, so the scene breaks as soon as that code runs.

I'll add ILevelModel to LevelModel next to the other models. I'll add IApplicationLogger to ApplicationLogger next to the services. Both will be singletons and CrossContext so they match the surrounding bindings and can be shared. The Pause test context needs the same bindings, the Fail context needs only IApplicationLogger since it already binds ILevelModel, and the Success context needs its own. A test should load the Controllers scene, pick a type, press Confirm, and assert that Engine.Errors is empty.